Several unit AI behaviours have no tests, so a regression in any of them would go unnoticed. These are: a badly hurt unit retreating to its assigned safe zone even when it is not outnumbered; a unit that does not chase swapping a target that has left its range for one still in range; the targeting sphere picking the first type in the unit's priority list, and clearing a destroyed enemy from a full enemy list; a follower placing its post within its random offset of the leader, at the leader's height; and the spatial grid forgetting units that are destroyed.

The unit AI test class already has a small harness. Skirmish places a player against a row of enemies, Steps advances the simulation, Named looks objects up, Host.Unit spawns extra units, and Marker places helper objects. The existing tests cover retreat when outnumbered, waypoint clearing, and basic grid bucketing. Several paths in the AI have no coverage at all, so I am adding focused facts for each one, using only the harness and public fields such as safeZone, chaseTarget, targetPriorityList, followTarget and followRandOffset.

For retreat, the case I want is a low-health unit with no numeric disadvantage. I give the player a safe RTSWayPoint far to the negative x side with an empty neighbours array, so pathing has nothing else to follow. I set health to 4 and turn off Enemy0's autoTarget so the enemy is not what drives the outcome. After 30 steps I assert isRetreating() and that the unit has actually moved past x = -2. Checking only the flag would pass even if the unit never moved.

For the non-chaser, I let it acquire Enemy0 and then teleport Enemy0 and its currentPost to x = 30. The post has to move too, or the enemy would walk back into range. The expectation is that the next target is Enemy1, not a null target and not a stale reference. For the targeting sphere, I set Enemy0 to "Grunt" and Enemy1 to "Tank" with priority Tank then Grunt. I clear attackTarget, call TargetCheck, and expect Enemy1. That proves the list order wins over proximity. Before anything else I drop maxTargetCount to 2 so the list is full. I destroy Enemy0 and expect the count to fall to 1 with Enemy1 left. Because maxTargetCount is static, I reset it in a finally block so a failing assertion cannot leak into other tests. I use 100, which is probably the default, but I still need to confirm that against the sphere's declaration.

For following, I spawn a Team1 leader, set a 2-unit random offset, and after two steps check that the post's x and z lie within 2 of the leader and that the y difference is exactly 0. That pins the post to the leader's height rather than the follower's own. I put the offset in the assertion message so a random failure can be diagnosed.

Finally, I extend the grid theory. I add a stray Team2 unit far away and let the grid settle, then destroy Enemy1 and step again. The 9-grid around cell (1, 0) should then hold only Enemy0 and Player. That catches destroyed units lingering in their cells, and the extra stray makes sure the update is not limited to a trivial single-unit case. No production code needs changing for these tests; they only document the current intended behaviour.